The filter components' render-tree builders still carry explicit casts that no longer serve a purpose: the dropdown's item list is cast before it is passed as ListBoxData, and the date-preset list is cast before it is passed as Data. This adds noise and hides the real type being passed. The goal is to drop these casts with no change in behavior.

In CustomFilterComponent, the builder opens QuavinexDropdownBox<TModel> and passes Items as ListBoxData through an explicit (IEnumerable<TModel>) cast. The same method also reads Items.Count to choose between Virtual and Entire render modes, so Items is probably a list or collection type. The cast therefore only widens to an interface. AddComponentParameter takes the value as an object, and the dropdown receives the same instance either way. That makes the cast redundant. All it does is suggest some conversion happens when none does. I'll pass Items directly.

The date filter has the same pattern: Constants.GetDateSelectionDates() is cast to IEnumerable<KeyValuePair<int, Tuple<string, DateTime, DateTime>>>. I'm removing that cast too. Before I do, I still need to confirm that the method's declared return type implements that enumerable. If it does, the receiving Data parameter binds exactly as before. A render test should pin two things: the dropdown still receives the full item set, switching to Virtual once there are more than 50 items, and the date combo still lists its presets.